The profile administrator pages still test feature classes against old FeatureClassType member names, such as UserDefined, Line, LabelPoint and FCT*. These no longer match the current enumeration. Attribute/table feature classes need to be recognised again so that their attribute combos fill and the distance attribute selector turns on. Behaviour should otherwise stay as before.

In this helper file, InitilComboBoxWithFeatureClassAttributes fills the combo from AdminUtility.GetFeatureClassAttributes only when the class type is FeatureClassType.UserDefined. ChangeDistanceAttributeState enables the combo box under the same condition. The enumeration now uses different member names. Elsewhere the table case is being expressed as FeatureClassType.Attribute, Line becomes LineString, and the region case becomes Polygon. So these two checks need to compare against Attribute. The intent is unchanged: only attribute (non-geometry) classes get their attribute list and an enabled distance selector.

I'm renaming the comparisons and not reworking the logic, for example by switching on the type, because the goal is a one-to-one mapping of names. The other administrator files get the same treatment, including the image lookups. I should still check that Attribute truly means what UserDefined did here, and look at what the else branches not visible in these hunks do for other types. A test should pin down two things: an Attribute class fills and selects the combo, and enables the distance combo, while Point and LineString classes do neither.